On a monitor group node in the server manager tree, there is no way to run all the monitors assigned to that group at once. Users have to trigger each monitor individually. Groups that contain monitors should offer commands to execute all of them: one that runs them directly, and one that runs them while showing progress in a window.

The context-menu builder for the group node calls MonitorGroupCfg.ContainsMonitors() but throws the result away, so nothing depends on it. The ExecuteAllMonitors and ExecuteAllMonitorsV handlers exist but have empty bodies. I'll use the result of that check to add the Tools.ExecuteAllMonitors and Tools.ExecuteAllMonitorsV links, starting with a begin-link so they form their own group. Empty groups then won't show commands that would do nothing. The command names probably also need to be registered in the main form's bar manager, and that still needs a look.

Both handlers resolve the group's monitors through dats.MonitorHierarchyLinksDat.GetAssignedMonitors(MonitorGroupCfg). That reuses the existing hierarchy lookup instead of walking the tree nodes myself. The plain variant passes the list to dats.IpcClient.ExecuteMonitors. The visual variant wraps it in a MonitorBackgroundWorker and shows a FunctionObserverForm modally, owned by the application main form. Tests should check that a group with monitors gets both commands and an empty group gets neither, and that each handler passes exactly the assigned monitors.